The virtual method that formula tokens override to compute their value is called AddSubscriber. That name says nothing about evaluation and misleads anyone reading or extending the formula engine. Give it a name that says it evaluates the token, and keep every function's behaviour exactly as it is now.

Each function token in the formula engine overrides an internal virtual method named AddSubscriber. It takes a TParsedTokenList, a TFormulaCellContext, a TRangeAggregator, a TEvalState and a TEvaluationId, and it returns the computed object. Examples are the clause-skipping function in this file, TODAY, ISFORMULA, DAYS360 and NUMBERVALUE. Nothing in these bodies subscribes to anything, so the name is simply wrong and makes the evaluation path hard to follow. I'll rename it to Evaluate and leave the signature and every body as they are.

The method is internal override, so the rename has to happen in the base declaration and in every subclass at once. Any override left under the old name will no longer compile because it has nothing to override. The call sites that dispatch to it also need updating, and I still need to find those. Parameter names stay as they are. Only the method name changes, so existing formula-evaluation tests should pass without modification. A full build is the main check that no override or caller was missed.